Printing the vacation format depends on the client building the query that picks which requests get printed. The printout should always contain the authorized requests of the logged-in user, with the client supplying only the balance to show.

Today the Silverlight screen composes the text "from SolicitudVacacion o where o.Estado = 3 and o.Empleado.Clave = …" from _principal.Usuario.Clave and posts it as "Hql" with "saldo". GuardarParametrosFormatoVacacion passes that string straight to FindByQueryFiltered. So which records get printed is decided by the caller rather than by the session. I am moving the same query to the server and building it from the session's Usuario, deserialized from sm.UsuarioJSON the way CapturarVacaciones does. The action then takes only saldo, and the client stops sending Hql. I am keeping the filter itself the same (Estado = 3 and the user's Clave) so the printed output does not change.

The test drives the endpoint directly. It needs to stop posting Hql and send only "saldo". After marking one request with Estado 3, it should still find the employee's key and name and the year in the printed output. That confirms the server picks the session user's authorized requests on its own.